When the mouse cursor moves off everything the orientation ray can hit, the player snaps to face the world origin instead of keeping its last heading. The player should keep facing the last valid target point, as the comment in OrientSelf already says.

OrientSelf casts a ray from the camera through the mouse position and passes the field _orientationRayHit straight in as the out parameter. An out parameter is always written, so on a miss the field is reset to a default RaycastHit whose point is the zero vector. The look rotation is then built from that zero point minus the player's flattened position, which turns the player toward the origin. The comment claims the last hit point is reused, but the code never does that.

I'll raycast into a local RaycastHit and copy it into the field only when Physics.Raycast returns true. That keeps the field as the memory of the last hit, and the rest of the rotation logic stays as it is. One edge case remains: before the first hit, the field still holds the default point, so the player faces the origin until the cursor first hits something. A test should hit a collider, then move the cursor into empty space, and check that the rotation stays the same.